The parametric connection carries a stiffness "kind" (StiffnessType) alongside the stiffness value. It means nothing to the model, yet the connection dialog shows it and counts it as a stiffness change. The kind should go away, so a connection is described only by its stiffness value and its limitations.

Today TParametricConnection holds StiffnessType, Stiffness and Limitations. Clone and Assign copy the type along with the rest. The connection dialog loads ComboBox1.ItemIndex from StiffnessType in DlgSetup. On OK it writes the type back and reports stiffnessChanged when either the number or the combo index differs. So a user can flip the combo without touching the value and still get "stiffness changed." I'm dropping the field outright rather than leaving it in place and ignoring it. Left as a dead field, it would keep getting copied and could still be compared somewhere.

Removing it means Clone copies only Stiffness, plus Limitations when WithLimitations is set. Assign copies Stiffness and Limitations. The dialog no longer touches ComboBox1, and stiffnessChanged becomes just stiffness != ParCon.Stiffness. Any other users of StiffnessType, such as storage or the frame's ComboBox1 itself, still need a look. A test should pin down three things: changing only the limitation reports a limitation change but no stiffness change, changing Edit1 reports a stiffness change, and ReadOnly disables the frame and OK.